In the parity stage readiness review, two local names say the opposite of what the code does, which makes the logic hard to follow and easy to break. The in-memory copy of the registry is named as if it were size-limited, but it holds the whole source with no cap. The set of profile-and-version pairs that count as scope approval is named as if it held blocked entries. Rename both so the names match their meaning. Readiness results must not change.

Right now the method copies the whole caller stream into a MemoryStream called `bounded`. It rewinds it and passes it to `ParityRegistryValidator.Read`. It then rewinds it again and passes it to `ParityRegistryValidator.Validate`. Nothing caps the size, and the comment above it says the purpose is to buffer the whole source so it can be read twice without a seekable input. So "bounded" suggests a limit that does not exist, and I'll call it `buffered`. The other name is `blockedCoverage`. It is built from coverage rows whose `RequiredFunctions` is not null, projected to (ProfileId, TargetVersion). The comment right above it says those rows are what count as profile scope approval. Later, `blockedCoverage.Contains(...)` feeds a variable named `profileApproved`. A reader sees "blocked" and "approved" mean the same thing, which is the confusion I want gone. `approvedCoverage` matches the comment and the use site.

This is a pure rename. I leave the type and the LINQ query alone, and I don't touch the position resets or the try/catch around Read. The only references are the declarations, the `CopyTo` call, the two `Position = 0` resets, the Read and Validate calls, and the one `Contains` lookup. I'll update all of them so nothing still points at the old names. I could rewrite the comments or restructure the double read instead, but the comments already describe the behaviour correctly. Only the names are wrong.

Since behaviour doesn't change, no new test is strictly needed. The existing readiness tests should pass unchanged. If coverage is thin, the key thing to pin down is that a requirement whose (ProfileId, TargetVersion) matches a coverage row with RequiredFunctions set is treated as profile-approved, and one without such a row is not.